The page builds the path to each rich-text box's language-specific .rtf file twice, once when a text box is first registered and again when the texts are reloaded for a language change. The two copies can drift apart, so the same box could load different files. Keep that path rule in one place, with unchanged behaviour.

Today the reload loop over `_texts` calls `Clear()` on each `OmniRichTextBox` and then sets `FilePath` from `Language.CurrentThreadLanguage`, a backslash, `GetType().Name`, the control's `Name` and ".rtf". The registration branch, which subscribes `InfoPointClicked` and adds the box to `_texts`, builds the same string again. Only that copy has the comment with the "en\WPFooinfoText.rtf" example. A change to one copy would quietly break the other. I'll move the expression and its comment into one private instance method that takes the text box, and call it from both places. I won't have the reload path reuse the registration code, because that code also subscribes the event and adds to the list, so re-running it would double-subscribe and add duplicates.

The helper stays an instance method, so `GetType().Name` still gives the concrete page type. `Clear()` stays in the reload loop before the load, as now. A test should check that a newly registered box and a box reloaded after a language switch both get the expected "lang\PageTypeControlName.rtf" path.